Right now the scripted test driver cannot pick one of several active objects that share a name, such as the gallery paintings in the carousel or the language options. Tests have to reach into transforms to click the right one. Clicks are also too loose. A click on a menu button can fall through to the scene behind it, and a click on an object whose collider is off still counts as a move.

Wanted:
- Clicks reach only what is actually hit.
- A click that lands on the UI is not also a click on the scene.
- Duplicates can be addressed by the same numbered names that `look` prints.

This keeps scripted playthroughs faithful to real input.

The existing tests click duplicate objects by walking the hierarchy, for example `carousel.GetChild(2)` or `icons.GetChild(1).Find("Painting")`. Scripts driven through `Program.Apply` have no way to do that. Since `look` already lists clickable objects, I want the click command to take the same labels: a name with a 1-based `[n]` suffix, either bare or as a full path. A label that names nothing active should be reported, not guessed. I'll pin that down with `click GalleryPainting(Clone)[4]` after three paintings are listed, expecting "(no active object named 'GalleryPainting(Clone)[4]')". Clicking `[2]` must load BoogieWoogie, and the `look` output must contain the consecutive `[2]`/`[3]` Content paths. I'll move the other tests to the `[n]` form too, and switch the email field to the `type` command.

The second problem is pointer routing. When the intro handles a menu click, it probably reads the release while the pointer is still over the UI and treats it as a scene click. Opening and closing the menu must not advance the title. The four words should still take four `mouse 0` clicks before FrontDesk loads, and the test checks FrontDesk appears after the Title scene line.

A closed entrance should have its collider off. Clicking it must then log "pointer: the object takes no click" and use no move, so the last texts still read "Moves | 1 | Moves left | 2". `look` should also leave it out of the clickable line.

Separately, I'll check that a gallery switch leaves the menu closed in the new scene.